Cached state lists currently come back in whichever language first filled the cache. State display names are resolved through a lookup, so after switching the session language, users can see state names in the wrong language. Cached results should match the current session's language.

The code builds a cache key for the serializable states from the database's ReplicaIdentifier, its ModificationDate and the filter's hash code. The existing comment says this key carries no language, unlike the metainfo key. Yet the same comment admits that state display names come from a lookup, and that lookup is probably language-dependent. So two sessions with different default languages share a cache entry, and whichever language populated it first wins. That is the bug.

The simplest fix is to add smSession.DefaultLanguage as a fourth component of the key and rewrite the comment to say the key holds the language, as the metainfo key does. Clearing the cache on a language switch would be more fragile, and other sessions would still collide. The cost is one cached copy per language, which is acceptable. A test should load the states under one language, switch DefaultLanguage, and check that the display names are looked up again and differ.